Radian-to-degree conversions in the player aiming code, the weapon spread code and the weapon tests are written out by hand as "* 180 / Mathf.PI". The same conversion appears in many places, which makes the yaw math noisier to read and easy to get subtly wrong. I'd like these spots to use Unity's built-in conversion so angle handling reads the same everywhere. Aiming and firing behaviour must stay exactly as it is.

Player turns a direction into a yaw in three places: the start-up facing toward Vector3.back, the right-stick aim guarded by the Vector3.zero check, and the mouse aim from the cursor relative to the player's position on the environment camera. Each computes 90f minus Mathf.Atan2(...) multiplied by 180 / Mathf.PI. Weapon derives facingAngle from shooter.transform.forward in the same hand-written way, and the Yaw helper in WeaponTests does it too. Unity already provides Mathf.Rad2Deg for exactly this factor. Repeating the literal expression hides intent and invites a slip, such as swapping numerator and denominator at some later copy.

I'll replace each "* 180 / Mathf.PI" with "* Mathf.Rad2Deg" and leave everything else alone: the 90-minus-atan2 form, the argument order of each Atan2 call, the zero-stick guard and the Euler construction. I'm not pulling this into a shared helper. The Player calls use the 90-minus form with (z, x) or (y, x) arguments, while Weapon and the test use plain (x, z), so a common function would blur two different conventions. Rad2Deg is a float constant, so results may differ from the old expression by rounding, but not by any amount that matters. The test helper rounds yaw to one decimal, so its expected values should still hold. The tests should keep pinning the spread angles to those rounded yaws. Other scripts probably use the same pattern and are worth a quick search.